The board-quest serializer for KBoardQuestSlot refers to enum members that no longer match the actual definitions of EBoardQuestSlotID, EBoardQuestSlotType and EBoardQuestState. The slot IDs, slot types and quest states were standardized on an e-prefixed naming scheme. Examples are eNone, eSlot_1 through eSlot_8, eMax, eNormal, eSpecial, eWaiting, eActive, eComplete and eEmpty. This serializer still uses the older names, so it is out of step with the enums. The serializer needs to work against the current enum members and keep the same wire integers, so that stored and network data continue to round-trip unchanged.

KBoardQuestSlot is written and read through explicit switches. On write, each of the three enum fields gets a field header (1 for the slot ID, 5 for the slot type, 6 for the state), and the switch maps each member to a fixed int32: 0 to 9 for the slot ID, 0 to 3 for the type, 0 to 5 for the state. On read, the mapping runs the other way, and any unknown integer falls through to ThrowEnumException. Every case label and assignment uses member names such as BQSlot0..BQSlot9, BestMercenaryStage/Stage and START..FAIL_REWARDED. Those names no longer correspond to the enum definitions, which now use the e-prefixed scheme. The other serializers for these enums are being moved to that same scheme.

The root cause is only a naming mismatch. Nothing about the wire format is wrong. So I rename each case label and each assigned value to the current member that sits at the same ordinal position, and I leave every integer literal where it is. For the slot ID that means 0 is eNone, 1 through 8 are eSlot_1 through eSlot_8, and 9 is eMax. For the slot type, 0 is eNone, 1 is eNormal, 2 is eSpecial and 3 is eMax. For the state, 0 is eNone, 1 eWaiting, 2 eActive, 3 eComplete, 4 eEmpty and 5 eMax. The defaults at the top of Read, which are the values used when a field is absent, become the eNone member of each enum. Those are the ordinal-0 members, so default behaviour is preserved.

I considered casting the integer directly instead of keeping the switch. That would survive future renames, but it would also drop the ThrowEnumException guard for out-of-range values. It would change how this file is structured compared with every other generated-style serializer in the project, and the companion serializers keep the explicit switch. Keeping the switch and only swapping names is the minimal, consistent fix.

The main edge case is that eMax is mapped to a real wire value (9 for slot ID, 3 for type, 5 for state). That looks odd for a sentinel, but it preserves the existing numeric contract exactly. Changing it would alter what values are accepted on read, which is outside the scope here. The default branch on the write side is untouched, so out-of-range enum values still take whatever path they take today. The fields other than these three enums are not part of this rename and I leave them alone.

Beyond this file, the other serializer partials that handle EBoardQuestSlotID need the same rename. The Def-qualified variants and the packet serializers such as the one for GS_BOARD_QUEST_DROP_REQ are changing alongside, and they already map 0..9 to eNone..eMax in the same order. Any remaining uses of the old member names elsewhere in the project will probably fail to compile and still need a look, especially gameplay code that branched on states like CLEAR or FAIL. Someone has to decide which new state carries that meaning, and I should not guess it here.

A test should round-trip a KBoardQuestSlot for every member of each enum and assert two things. Each member should write the same integer as before, and each integer should read back to the same member. It should also confirm that a missing field yields eNone for all three enums, and that an out-of-range integer such as 10 for slot ID, 4 for type or 6 for state still throws through ThrowEnumException.